Our SELECT helper only takes a finished SQL string, so callers have to paste values such as the management number straight into the text with ToString. I want callers to hand over values separately from the query text, without breaking existing callers that pass only SQL.

Today SqlSelect builds a MySqlDataAdapter from the raw string and fills a DataTable. Any value has to be concatenated by the caller, as the cost-list report does with kanriNo.ToString. That ties the query text to how each value prints and leaves quoting and null handling to every caller. I want the values to travel as command parameters. A ParamArray on the existing function keeps every current call compiling unchanged, since an empty array adds nothing. A fixed naming convention, @p0, @p1 and so on by position, avoids making callers build parameter objects or name pairs. I prefer this over adding a second overload that takes a parameter collection.

Each value goes through AddWithValue on adapter.SelectCommand. A Nothing element becomes DBNull.Value, so a null reaches MySQL as NULL instead of failing. Identifiers such as the table name cannot be parameters, so the report still concatenates detail.Table. That is fine because it comes from a fixed list. The report's call switches to @p0 with kanriNo. Other concatenating callers probably need the same treatment later. A test should check three things: a call with no values behaves as before, several positional values bind to the matching @pN, and a Nothing value matches as NULL.